The example app's context-group and toolbar demos misbehave when run under Mono. The group panels under "排序" and the "颜色" list panel should stay hidden until their owning button brings them up, but they can appear straight away. The CpToolBar and icon-menu demo should show every button: new, save, delete, a separator, query and "导出" (export). The demos should behave the same under Mono as on .NET, so they can be used to check the controls.

In the demo, each ContextGroupBox and the ContextGroupListBox is built with only a Size and then tied to a button through GroupOwner. Nothing sets its initial visibility, so the panel relies on the framework default of visible until the bar's logic hides it. Under Mono that is probably what lets the panels appear before any button is chosen. I want each group to start with Visible = false. Then the owner button decides when it shows, not the order in which it is parented or added to Groups.

The toolbar demo fills a ButtonList through one chained expression: AddRegisted, AddSeparate, then Add("EXPORT", "导出"). That works only if every call returns the same list. I plan to write one statement per call on `list`, in the same order. Then the contents no longer hang on those return values. I still need to check what AddRegisted and AddSeparate actually return. The loop over list.Count that builds the CpToolBar stays the same.

The icon menu this demo uses also needs a fix in the menu-building code. It walks `new Menu.MenuItemCollection(owner)`, and Mono's version of that starts empty. I'll walk a copy, new ArrayList(menu.MenuItems), at the top level and for child menus in all three BuildMenuTree branches. A test should check that both group panels start hidden and show only through their owner. It should also check that the toolbar holds all six entries in order, including the separator, and that the rebuilt menu keeps every item and submenu.